The room gallery builds each room through the catalog with a hard-coded catalog version of 3. If the floor planner moves to a different catalog version, the gallery keeps showing rooms from the old version and stops matching what the planner actually places. The gallery should always preview rooms at the same catalog version the planner uses.

In the gallery loop, each definition gets a cell in a six-column grid. The room is then created by calling DreamRoomCatalog.Current!.Instantiate with the definition id, the cell transform and a literal 3 as the version argument. That literal is a second copy of a value the planner already exposes as DreamFloorPlanner.CatalogVersion. Nothing links the two, so any bump to the planner's version quietly leaves the gallery behind. I want to pass DreamFloorPlanner.CatalogVersion instead of 3, so the gallery follows whatever version the planner uses.

I could instead add a local constant in this class, but that would just be another copy that can drift. Before relying on it, I should check that CatalogVersion is accessible from here and has the type Instantiate expects. Grid placement, the zeroed room transform and the landing offset from ports[0] stay as they are. A useful test would set the planner's version to something other than 3 and confirm the gallery rooms come from that version, matching what the planner instantiates.